Every scene and timed component turns seconds into update frames with its own hard-coded 60, and some places use a bare literal such as 180 instead of their LENGTH or TIME constant. Frame timing should be defined once, so the durations stay consistent and the rate can change in one place.

In this scene the constructor sets increaseCounter to INCREASE_TIME * 60. Update resets it to the same value each time it reaches zero and then raises the snake rate and the other rates if they are under their caps. Many other scenes use the same pattern: intro counters, countDown values, message timers and difficulty counters all multiply by a literal 60. Two of them skip their constant entirely and set 180 directly. If the update rate ever changes, or one of these constants is edited, those places drift out of step without anyone noticing.

I am routing every one of them through a single Game.TICKS_PER_SECOND. I prefer that to a local constant in each class, which would just copy the magic number again. It needs to be 60 so that today's timings stay the same. I also fix the two places that set 180, so they use LENGTH or TIME times the tick rate. That assumes those constants equal 3 seconds, which I still need to check, and I need to update the comments that describe the old behaviour. A test should pin that each counter starts at its seconds constant times TICKS_PER_SECOND, and that the snake increase fires after exactly that many updates.